The soil-spring setup code reads the same per-stage water data under several unrelated sets of member names. Depending on the routine, the second water level, the switch for using a water surface line and the surface itself go by different names, some of them single letters. This makes it hard to see that every routine does the same thing, and it gets in the way of treating the water data as one consistent type. Each routine in this module should refer to those three pieces of water data by one shared, descriptive set of names. Behaviour must stay exactly the same.

In both routines in this part of the module, YS starts as WaterData.Z and ZS starts as WaterData.PassiveZ. When WaterData.UseSurfaceLine is set, YS is read from WaterData.SurfaceLine.Y_Surface at Solver.RES.x, and ZS is read from the same surface at the X of the right surface's first point. That point is indexed by BinaryResources.GetInt(1), and it is unclear why it is written that way. The other spring-setup routines that use WaterData read the same three members but call them ZRight/UseSurface/Surface, ZBase/Has_Surface/SpringSurface, or a/f/e. That is the real problem. The water data type is being settled on PrimaryValue for the second level, UseWaterLine for the flag and CustomSurface for the line. The old names here will then no longer resolve, so this file has to move to the new names along with the others.

I am changing only the member names. The structure of the code suggests other tidy-ups, such as pulling the repeated YS/ZS block into a shared helper or replacing the BinaryResources.GetInt index calls with literals. I am leaving those alone so that the result is provably the same. The routines also do not all agree on semantics. Here ZS comes from the right surface's first point, while some other routines read both levels at the wall x. Merging them into one helper would hide that difference or change it, so each call site stays as it is and only the names change.

Comments elsewhere that still mention the old names, such as f and e, probably need a look. The rest of the project also needs checking for any remaining uses of the retired member names. A test should run a staged model twice, once with the water line flag off and once with it on. It should confirm that the spring activation and the YS/ZS water levels match what the code produced before the rename.